The restore program keeps its own copies of the backup model and device repository, separate from the shared backup-settings library that the settings program uses. The copies drift: enum members, method signatures and log names no longer match. As a result, the same drive or job can be described differently depending on which program reads it. The restore program, including the controller that builds the list of backup target drives, should use the shared model and repository types. Drive entries should come out as before: locked drives, removable drives, job target drives and the run-local entry.

The target-drive controller builds its list from three sources. The first is the drives on the machine. A drive that is not ready, but whose letter the device repository knows, is treated as possibly locked and gets a "Locked" or "Inaccessible" entry. The second is the targets of the backup jobs, sized from the device capacity times 512. The third, in some editions, is an entry for running the restore locally. It uses the program's own model types, and it reaches the repository's static lookups, mDriveLetterLookup and mPartitionLookup, through a relative DataAccess.DeviceRepository path that resolves to the restore program's own namespace.

The restore program is moving onto the shared BackupSettings model and data access. The main window already switches to that library: its job loading no longer takes the device repository, its device flush call has a new name, and its log file name changes. The shared library also gets the step that turns job item targets stored by partition signature into drive letters. This controller has to follow, or it refers to types that no longer exist once the local copies go.

I swap the local model using for BackupSettings.Model and refer to DeviceRepository without the namespace prefix. The static lookups are accessed as before, so I expect them to be static in the shared class too. That, and whether the file's usings resolve BackupSettings.DataAccess, still need a check when it compiles. I also drop the tooltip views using, since nothing in this controller seems to need it; I'll confirm that too. I considered keeping a thin alias layer over the old names, but that keeps the duplication the move is meant to remove.

The shared DeviceInterfaces enum names its members differently. USB becomes Usb, which is a direct rename. For the job-target entries, built with isRemovable false, Internal maps to Sata. I probably need to check that anything choosing an icon or label from the interface treats Sata the way it treated Internal. The run-local entry, labelled with AppStrings.ItemBrowser_NodeNetwork, maps from LocalLaunch to Network. Any code that picked that entry out by its interface value has to be checked so it still recognises it.

The behaviour around these calls stays as it is. The key taken from the drive-letter lookup is still cut at its last '-', and a key with no '-' still makes Substring throw. A VHD device still gets "Inaccessible" while isLockedDevice stays false, so the later check drops it. The partition ID from mPartitionLookup still loses its last two characters to form the device key, and a failed device lookup still gives zero sizes. I keep those paths untouched. The comments already describe them.

A test should pin down the entries that come out. Give the repository lookups a known letter for a drive that is not ready and a non-VHD device. That should produce a "Locked" entry with zero sizes and interface Usb. A job whose target letter maps to a device of known capacity and used space should produce a non-removable Sata entry with capacity times 512 and free space times 512, added only once per root. When the edition flags allow it, the run-local entry should appear under the network label with interface Network and be registered in mTargetLookup under its root.